When the client connects to its server at startup, it fetches the database list, but the UI does not follow along. The list page is not brought forward, and the DB and data tool buttons stay disabled even after the list loads or a database auto-opens. Startup should leave the window in the same state as a manual server check or a double-click on a book.

In this startup path, GetDBlistFromServer is called with TextServer.Text and TextPort.Text, and its result is thrown away. If auto-open is checked and the stored name (StatusInfoOptionAutoOpen.Tag) is found in ListViewRemoteDB, OpenRemoteDB runs. On success the code only switches TabNetworkDB to TabPageNetworkCategories. Neither ToolMainCommandDB nor ToolMainCommandData is touched here, so the buttons keep whatever state they had before. The page holding the list is never selected either, and the comment says selecting it is what makes the list itself select.

I will take the Boolean results, which GetDBlistFromServer probably returns as well as OpenRemoteDB, and assign them directly to the Enabled properties. I then branch on those properties, which matches what the server-check and double-click handlers are said to do. That keeps the button state accurate on failure too, rather than only setting it to True on success. TabPageDBlist is selected only when the fetch succeeds. A test should cover three cases: a failed fetch leaves DB disabled and does not select the list tab, a successful fetch with no auto-open enables only DB, and a successful auto-open enables Data and lands on the categories tab.